In the script-driven player, a "click" command currently only handles a level change straight after the click. It should behave like a real click, where the game moves on a frame, any pending level load is handled the usual way, and the next command sees the result. The status report also needs fixing. When two weapon slots share a name, it reads the decoy flag from the wrong slot. It also looks up each enemy plane object several times per line. The report should give each slot's own decoy flag and stay consistent with what the game scripts see.

Right now the "click" branch calls Engine.Click on the found object. It then checks Engine.LevelToLoad and calls Load itself if that is set. That special case only covers the level-change path. Whatever else a click should set off is not driven until a later "frames" command. I want a click to be followed by one call to Frame(). Frame probably already deals with a pending level load as part of advancing the game, so the separate check becomes redundant. I still need to confirm that Frame does pick up LevelToLoad. If it does not, a click that changes level would stop loading the level, and a script test that clicks a menu button into a mission would catch it.

The status dump has two loops. The first goes over the ten enemy plane slots and calls GameObject.Find("Avion" + i) up to three times per slot. The second runs foreach over Weapon_Cerveau_Script.weaponNoms and recovers each slot with Array.IndexOf to read weaponLeurre. IndexOf returns the first slot with that name, so if several slots hold the same weapon name, every one of them reports the first slot's decoy flag. The foreach also tests only that the name is not empty, the plane exists and the object exists, and it repeats the Find calls.

I will merge the two loops into one indexed loop over i from 0 to 9, guarded on plane being present. Each slot does one Find per object, keeps the result, and prints the plane line, then the weapon line using weaponLeurre[i] directly. Indexing by slot means weaponNoms and weaponLeurre both need ten entries. The decoy search in Weapon_Cerveau_Script already loops l from 0 to 9 over the same arrays, so that fits. Printing weapon.name rather than the stored string gives the same text, because the object was found by that name. The output order changes: plane and weapon lines now alternate per slot instead of all planes first. That is acceptable for a diagnostic dump, but any expected-output comparisons that depend on the old order will need updating.

A test should cover three things. First, a click that sets a level leads to that level being loaded. Second, a click is followed by exactly one frame of game updates. Third, with two weapon slots of the same name and different decoy flags, the dump tags each line correctly. With no "GOCockpit" object present, nothing per slot should print.